The entity views used by the hover, spotting, item-speed and campaign-timer engines expose their components through short, meaningless field names. A builder method and a utility method have the same problem. Reading the engine logic means constantly looking up which component each name refers to. This makes the hover stats code, with its ownership checks, dirty flags and planet-change handling, hard to review and easy to get wrong. I want every such field and method to have a name that says what it holds or does, with behaviour left exactly as it is today.

Today the engine that drives hover vehicles gates Add and Remove on `vehicle.bbeq.ownedByMe || vehicle.bbeq.ownedByAi`. It marks stats dirty through `vehicle.bbet` and asks `bbeu` whether to recalculate every pass. It also reads the rigidbody mass from `bben`. On the part side, `bdfs` gives the owner machine id and the gravity-gizmo check, and `bdfo` gives the enabled flag. `bdfr` carries `statsUpdated`, `bdfm` the carry mass and `bdfq` the movement parameters. The planet listener is registered through `Builder.zln`. None of these names say anything. Even the explanatory comment has to say "pass the bdfs check", which tells a reader nothing.

The logic itself is not at fault. The problem is the names on `HoverEntityView2`, `HoverInfoEntityView`, `MachineItemView` and `CoolantView`, plus the builder and `CubeTypeUtility` members. The engines are only as readable as the view fields they reach through. So I'll rename the fields at their declarations to the role they play, such as owner, hover stats, machine update, rigidbody, part state, carry mass and movement parameters. Then I'll update every reader, and give `zln` and `nlp` names that describe what they do.

The views suggest a shortcut. `HoverEntityView2` already declares `machineOwner` and `rigidBody` with the same interface types as `bbeq` and `bben`. `HoverInfoEntityView` already has `entityFlags` of type `IPartStateComponent`. I could point the engine at those fields and drop the opaque ones. I'm not doing that. I don't know for certain how the entity view fields get populated, and moving reads to a different field could change which component instance the engine sees. A straight rename keeps every read on the same field, so behaviour cannot drift. Whether those parallel fields are redundant probably deserves its own look later.

The change ripples beyond the hover engine. `RecalculateHoverStats` reads `machineCharacteristic.lyf`, so it follows the `MachineItemView` rename. `ItemSpeedEngine` reads `lyc`, writes through `lyd`, `lye` and `lyf`, and calls `CubeTypeUtility.nlp`. `SpottingEngine` uses `CoolantView`'s `anyy`, `anza`, `anzb` and `anzd`, and the event fields `pmv` and `pmu`, which become the visible-enemies flag and the team id. `CampaignTimerEngine` reads `ajyq`. Each declaration and every caller must move together or the build breaks, and the compiler will flag any I miss. What the compiler won't catch is string- or reflection-based access to these field names, such as serialization or a view builder that matches by name. That still needs a search. Comments that mention the old names, like the planet-change one, have to be reworded too.

A few details must survive untouched. The `(DispatchOnSet<bool>)` cast on `isPartEnabled` stays. The `NotifyOnValueSet`/`StopNotify` pairs must stay symmetric between Add and Remove. The ownership check in Add and Remove has to stay identical, because `activeVehicleCount` starts and pauses the loop. `OnPartEnabledChanged` keeps using `QueryEntityView` instead of `TryQuery`. In the spotting loop, the early return and the check-time stamp that happens before the spottable test stay in their current order.

Tests should show that nothing changed functionally. Adding an owned vehicle should mark its stats dirty. An unowned one should change neither the count nor the loop. One loop pass should recalculate and clear the dirty flag. A planet change should dirty only vehicles whose enabled parts pass the gravity-gizmo check. Adding or removing a part, or toggling it, should dirty its owner. For items, applying stats should write the same template values into the renamed movement, carry-mass and machine-mass components.